Two comments in this file have typos. The one explaining why an offline parameter can be missing for some VARIATIONS reads "he Parameter may be only avliable". The German summary of the SDK command lookup reads "bzr" where "für" belongs. The comments should read correctly so maintainers can trust them.

The comparison loop fetches OfflineDataType from the offline dataset for each nId. It skips the comparison when that object is null, because a parameter may exist only for some VARIATIONS. The comment explaining this starts "he Parameter may be only avliable", which loses the capital T and misspells "available". Further down, the XML summary of the method that returns the SDK command for a variable says "Liefert den SDK Command bzr eine Variable". "bzr" is clearly a garbled "für". That summary probably shows up in IntelliSense for callers, so it matters more than an inline note.

I fix only the wording. The null check, the string comparison of the Value objects and the method signature keep their current form, so behaviour cannot change. I keep the German summary in German rather than translating it, so it matches the neighbouring param docs. Nothing needs a test beyond a normal build.